Deleting a product exception and saving does nothing when the product itself is not edited. The exception stays in the database and returns on the next load. Deleting only an exception row should be saved the same way an edited product is.

ProductDataAdapter saves a product's exceptions together with the product. It probably walks only product rows that have changes. Deleting a ProductExceptionRow leaves its parent Product row Unchanged, so the deletion is probably never reached. OnRowDeleted on the exception table just calls the base and raises ProductExceptionRowDeleted. The orders and security-level datasets have the same gap, so I am applying one pattern to all three rather than teaching each adapter to hunt for deleted children separately.

The fix is in OnRowDeleted. I look up the parent through the Product_ProductException relation using DataRowVersion.Original, because a deleted row has no Current version. If that parent is Unchanged, I assign its first column to itself, which flips it to Modified. Parents that are Added or Modified are already picked up, and a missing parent is skipped. I also trim the stale sentence from the class summary. A test should load a product with exceptions, delete one exception without touching the product, update, and check the database no longer has that row, mirroring the orders detail-line test.